The obsolete level-code generator has three problems. It refuses to run when no LLU steps are given, even though the input is meant to be optional. Its "Fast" input promises at most three sections per group (five when off), but groups actually come out one section larger. And when a section has no layout among the given codes, the remaining sections are not reliably matched with their own floors and steps. Make LLU steps default sensibly, make group sizes match what the input description promises, and keep the remaining sections correctly aligned. Add tests for all of this.

Right now the component returns early when DA.GetDataList(2, hblockLLUSteps) gives nothing, so a missing LLU-steps list stops the solve. The grouping loop uses maxBlocks 3 when fast and 4 otherwise. It tests hblocksInGroup++ >= maxBlocks, and because of the post-increment the counter only resets after it passes the limit. A comment even says the groups end up four and five sections long. The user-facing description of Fast says three and five, so the code, not the message, is wrong. I make the comparison a pre-increment and set the non-fast limit to 5. I keep the existing counter instead of restructuring the loop, and change the comment's own example from indices 0–3 in group 0 with index 4 starting group 1 to indices 0–2 in group 0 with index 3 starting group 1.

For LLU steps, I won't require the input. When the list is empty, I fill it per section: 3 for sections above 18 floors and 2 otherwise. A null hblock gets 2 through the null-conditional. I only default when nothing at all is supplied; a partial list stays as the user gave it. I adjust the comment about the early returns so it no longer claims LLU steps are required.

The tests extend the existing section-type test. First, I pin output 1, the reported mix, for the single 12-floor section: it should be "50,50,0,0,0". The LLU case solves the same section with null LLU steps and expects the same level code as the explicit 2, since 12 floors is under the threshold. For grouping, I use four identical sections at a 30/70 target in fast mode and check the reported mix "40,60,0,0,0". That value depends on the fourth section sitting in a group of its own, so it would change if groups went back to four. The last case mixes a section with Size "5" and steps "5", which has no layout in Codes, with a 12-floor section and a 2-floor one. The mix should stay "6,94,0,0,0", and output 2 should hold exactly two entries, both starting with "Regular_4:".

That last case probably depends on the best-combination assignment further down the component. I still need to check that section, so each remaining section is paired with its own floors and steps rather than shifted by the skipped one. The other changes in this batch (the TEP type filter, the retail zero keys, the Math.Min loop bound in the selection utility) are separate and carry their own tests.